"Clear and import" in the pattern editor wipes every report pattern as soon as the confirmation is accepted, before any file has been chosen or read. If the user then cancels the file dialog or picks a file that is not a template export, all patterns are lost with nothing to replace them. The import should delete nothing unless it has a readable export.

Right now tsmiImportEdsSchema_Click asks for confirmation, then loops over reportManager.LoadReportList() calling DeletePattern, and only then calls loadFromFile(false). That helper opens the dialog and deserializes the file. The deletion runs before any of that, so a cancelled dialog or a parse failure leaves an empty pattern table. I want the deletion to run inside loadFromFile, after the dialog returns OK and XmlSerialization.FromXml has produced a Pattern array. I'll add an overload that takes a delete-all flag and have the plain overload pass false. Other callers then keep their current behaviour, and the file is not read twice. If the result is null, nothing is deleted and the method returns. The doc comment on the handler has to say that deletion now happens after the file is chosen and read.

The existing UI test should pin this down. It writes a file containing "not xml" and records the PaternRep_cnt count. It then drives the same menu item with OK and that file, and expects an exception, probably from the deserializer as it rises out of the handler. It then asserts the count is unchanged. Right after that, the valid import still has to clear everything and leave a single "Ведомость" pattern.